The map editor window, frmEditor, does not show the work layer properly. Under Mono the window's layout control does not follow the window's size. In map-only mode the single map is drawn and clipped to its own rectangle instead of filling the whole control. Editing areas should show their borders in a map that fills the editor window on every runtime.

Two faults cause this. The editor resizes its layout control in its WM_SIZE handling, through frmEditor.UpdateLayout. Under Mono's X11 driver that message probably never arrives. Only the position change that sets the new client size comes through, so I run that size through the same WM_SIZE path from OnClientSizeChanged, and only when Mono.Runtime exists and the handle is created. I move the WM_SIZE constant to class level so both places can use it. The second fault is in the backend map. It draws its box, its background and its clip with _rect, even though an EffectiveRectangle already exists for this purpose. I make EffectiveRectangle return the layout's ExtendedMapRectangle when the owning Layout's MapOnlyMap is this map, and otherwise _rect. The drawing and clipping calls then use it.

The test edits three squares in the editor and pumps messages. It checks that the window's client width is over 292 and that the layout control's size equals the client size. It then refreshes the layout and looks for a dark pixel in a 41×41 block at the centre of the cached image.